If a user leaves one of the auto-refreshing pages while its first data load is still in progress, the page's periodic refresh timer still gets created afterwards and is never stopped. Navigating away mid-load should leave no background refresh running for the discarded page.

Right now StartRefreshTimer disposes any earlier timer and then always creates a new System.Threading.Timer whose callback refreshes through InvokeAsync. Dispose only disposes whatever timer exists at that moment. Blazor can dispose the component while the first load is still awaiting. When the load finishes and StartRefreshTimer runs, it builds a fresh timer on a component that is already gone. Nothing will ever dispose that timer, so it keeps ticking and refreshing a dead page.

I'll add a _disposed flag. Dispose sets it before disposing the timer, and StartRefreshTimer returns right after its existing dispose call when the flag is set. Checking the flag at the point where the timer is created covers every caller of StartRefreshTimer. The sibling pages share the same pattern and need the same fix: AllRoles creates its timer inline in OnInitializedAsync, so the check goes there. A test should dispose the component while the initial load is pending, then let the load finish, and assert that no refresh ever fires.